DealerEditionController is declared separately in several files, each as a full class deriving from BaseController, so the project does not compile. Several files also import namespaces that are not available. The controller's actions should build as one class so the dealer-edition pages work again.

This file declares DealerEditionController as a plain class deriving from BaseController. Other files declare a class with the same name in the same namespace, which is a duplicate type definition. The file also pulls in using directives for EVTAVIA.CalculateTable, EVTAVIA.Common.Parameter, TransManagement, Export, EVTAVIA.Jobs and BLL.Business.QLWD. These probably do not resolve in this project, and nothing here seems to need them. The fix is to make every declaration partial so the pieces merge into one controller, and to drop the imports that do not resolve. I keep System.Data, DBUtility, NPOI, Newtonsoft.Json and BLL.Business.

Renaming or splitting the class into separate controllers would change the routes the pages call, so partial is the better fit. Declaring the base class in every part is fine as long as each part names the same one. The companion files get the same treatment. A shared part supplies the helpers the actions use, such as UserLogInfo, ErrorMessageBox and Client. I still need to check that no member name is now defined twice across the parts. The test is simply a clean build, plus one action in each part resolving under the single controller route.